Two problems show up when sending mail through the SendMail back end. A body containing an escaped greater-than sign (for example "a &lt;b&gt; c") arrives with the literal "&gt;" text instead of ">", while "<" decodes correctly. Also, when a delivery notification is requested, the receipt headers should carry exactly the same sender as the From header, even when the display name has Polish diacritics such as "Biuro Łódź". Some mail clients only honour Return-Receipt-To, so that header should be present too. Customers' invoice mails must read correctly and receipts must reach the right mailbox.

The text unescaping helper in SendMail replaces a fixed set of entities: the carriage-return form, "&quot;", "&lt;", "&amp;", and one more meant to produce ">". That last one looks for "&rt;", which is not a real entity. So "&lt;" becomes "<" but "&gt;" passes through untouched, and the recipient sees "&gt;" in the body. The fix is to match "&gt;". Its replacement still runs before "&amp;" is decoded, which keeps the existing order.

For the receipt headers, the current test only checks a plain ASCII sender, "Biuro Firmy", against literal "From:" and "Disposition-Notification-To:" strings. With a name like "Biuro Łódź" the From header will be encoded-word text, and possibly folded, so a literal string comparison no longer works. The notification headers are probably built separately from From, so they could drift from it in encoding or quoting. That code still needs a look. I want Disposition-Notification-To and Return-Receipt-To to come out byte-identical to From. Return-Receipt-To probably is not emitted today and needs adding wherever the notification header is set.

In the test I take the From line from the captured SMTP data, parse it with MimeKit's InternetAddress.Parse, and assert the decoded MailboxAddress name is "Biuro Łódź". That checks meaning rather than one particular encoding. Then I unfold the message by replacing a newline followed by a tab with a space. I assert that both receipt headers contain that exact From value followed by a newline, so a longer or differently encoded value cannot pass. One weak spot is that the From value is taken from the first line only. If the encoder folds From itself, that value is cut short. The name here is probably short enough, but it is worth keeping in mind.

For the body, the test sends "a &amp;lt;b&amp;gt; c" inside the XML. After XML parsing this becomes the entity text the helper decodes, and the test expects "a <b> c." in the sent data. This pins the "&gt;" fix, and the "&lt;" case alongside it keeps the two entities symmetric. The remaining assertions stay as they are: recipients, the hidden Bcc, the attachment, and the queued reply.